There is a "new video project" command in ApplicationCommands, but unlike New Photo Set Project, Import Project and the other application commands, it is never created with its gesture at start-up. Users cannot trigger it from the shell or by keyboard shortcut. It should work like its siblings.

During initialization, this service calls _commandManager.CreateCommandWithGesture once for each application command: Exit, ImportProject, NewPhotoSetProject, CloseProject and OpenSettings. NewVideoProject is defined on ApplicationCommands but never gets one of these calls, so the command manager never creates it. Anything bound to that command name, probably a ribbon button or a key gesture, then has nothing to resolve to. The fix is one more call in the same block, placed right after NewPhotoSetProject. Using nameof keeps it in line with the others and safe if the command is renamed. I will not add a separate registration path.

I still need to check three things: that ApplicationCommands declares a gesture for NewVideoProject that does not clash with NewPhotoSetProject, that the ribbon exposes the command, and that some view model or handler registers behaviour for it. Otherwise it will exist but do nothing. A test should confirm that the command manager knows NewVideoProject after initialization.